ObjectPool's Count drifts from what the pool really holds when Get and Release run concurrently on several threads. The pool can end up over its retain limit or report a wrong count. Count should stay exact under concurrency and never exceed MaxRetainCount.

Today Release checks Count against MaxRetainCount, adds the item to the ConcurrentBag, and then does Count++. Get does Count-- when TryTake succeeds. Count is a plain auto-property, so these read-modify-write steps are not atomic and increments and decrements get lost. Two releasers can also both pass the check and overfill the pool. A lock would fix this, but it would serialize a pool built on a lock-free bag. Instead I keep a private count field and reserve a slot with Interlocked.Increment before adding. If that overshoots the limit, I give the slot back with Interlocked.Decrement and dispose the item when needToDispose is set. Get decrements with Interlocked as well, and Count just reads the field.

The test should use a pool of size 3 whose factory counts constructions. Two threads hammer Get and Release. Afterwards it drains the pool until a fresh object gets built, and asserts that the number drained equals Count and lies between 1 and 3. A final release-then-get should return the same instance, which shows the pool still works after the drain.